Two problems. First, the "remove needless spaces" option is ignored for EXIF values, so a padded camera model like "  EOS  R6 " prints with doubled spaces. Second, choosing the Custom profile and restarting the app loses the saved options. Both should behave as the user set them.

Today the text-building code formats each EXIF value into PomStr but never looks at CheckBox19, so runs of spaces inside tag values reach the caption untouched. I collapse any run of two or more spaces to one, but only when CheckBox19 is ticked, right after PomStr is built. Collapsing rather than trimming keeps the separator layout intact. A test should use an image whose model is "  EOS  R6 " and check that ", EOS  R6" appears with the box off and ", EOS R6" with it on.

The second problem comes from the profile change handler. Selecting Profily.Vlastni always clears CheckBox7–12. CfgRead sets ComboBox1.SelectedIndex from the saved profile, which fires that handler after the options are restored and wipes them. Reordering CfgRead would be fragile, so I add a nacitani flag. CfgRead sets it around the assignment, and the Custom branch skips the reset while it is set. PovolitPrvky(True) still runs, so the boxes stay enabled. A test should save Custom with some boxes ticked, reopen the form, and assert the profile, the ticks and the enabled state.